The verify step only has a bare list of issue kinds. It cannot say which file is wrong or why, and the launcher cannot tell broken game files apart from a damaged Pack01 database. Verification should report each problem with its file and a readable explanation, and give separate verdicts for the listed files and for Pack01.

Right now this file defines UpdatePlan and, for verification, only the IssueKind enum (Missing, SizeMismatch, HashMismatch, Pack01). The verifier needs something to return for each problem: the kind, the relative path, and a detail line the player can read. I'm adding a small record, VerifyIssue, whose ToString gives "path: detail" so the UI can print it directly. I'm also adding a VerifyReport that holds the list. I'd rather expose derived verdicts than have callers filter the list themselves. FilesOk ignores Pack01 entries, Pack01Ok ignores everything else, and Ok means no issues at all. That way a bad database can be handled on its own path without marking the listed files as broken.

The test should pin several things. A clean install is Ok. Missing, size and hash problems show up in manifest order with their paths. ToString starts with the path. A Pack01-only failure leaves FilesOk true and Pack01Ok false. An empty Pack01 path, or a shallow check without the deep flag, adds no Pack01 issue.